When an enemy is hit, it should flash black for a moment as hit feedback. Right now the flash is basically invisible, because the enemy's state color is put back on the very next frame. The black should stay for the whole flash duration and then return to normal.

Update calls ChangeEnemyColor(state) every frame, and that sets the renderer's material color from the current state. FlashBlack sets the material to Color.black, waits one second with WaitForSeconds(1f), and then restores originalColor. The per-frame state color wins over the black on the next Update, so the flash lasts about one frame. My fix is a flag on the enemy that is set when FlashBlack starts and cleared when it finishes. ChangeEnemyColor returns early while the flag is set, next to its existing null-renderer check. The other option is to stop the per-frame color call, but that would break the state coloring that the switch in ChangeEnemyColor relies on.

There is one edge case. If FlashBlack starts again while a flash is still running, the first coroutine clears the flag early. It would be worth checking how FlashBlack is triggered. A test should check that the color stays black for the full second and that the state color comes back afterward.